The hardware enums for spectrometer state carry several alias names for the same value. SlitState, for example, has disabled/Disabled, isMotorized/Motorized/MotorControlled/Present, and DriveDirection and FilterWheelState have aliases too. Code mixes these spellings, so one concept reads several ways. Each enum should keep a single name per value, and every caller should use it.

Today SlitState in the spectrometer hardware namespace declares disabled, manual and isMotorized, then aliases Disabled, Manual, Motorized, MotorControlled and Present onto them. ComboBoxSlit uses the capitalised aliases both for its default state and in the two switches that map state to SelectedIndex (0, 1, 2) and back. Because the aliases share values, behaviour is identical either way. The trouble is only readability and drift: two names for one value invite inconsistent usage. Dropping the aliases makes the compiler reject every stale reference, which is why I'm removing them outright instead of marking them obsolete. I keep the lowercase primaries because the doc comment says they mirror the library's SlitState members.

Once the alias members go, each reference has to move to the primary name. Here that is ComboBoxSlit. Elsewhere it covers the slit checks in the stage parameter code and the system setup plugin, DriveDirection.Direct becoming Normal, FilterWheelState.Absent becoming disabled, and ComboBoxMirror's MirrorState names. The mapping of 0/1/2 to disabled/manual/isMotorized must not change. A test should round-trip each state through Value and SelectedIndex.